The blackboard data registries no longer build. Several of the event sources they hook into have renamed their subscribe and unsubscribe methods: ExecuteWire, IActivatable and NodeEvents no longer expose the generic AddListener/RemoveListener pair. The static dispatchers in ExecuteWireRegistry, BoolListenerRegistry and NodeListRegistry still call the old names. They need to subscribe and unsubscribe through the current API so the registries compile again. Batched play-state, execute-state, bool and node notifications should keep reaching their subscribers exactly as before.

Each registry here wraps a source in a KeyedBatchRegistry or BatchedListRegistry, built from a pair of lambdas that attach and detach a handler. PlayStateChangedDispatcher and ExecuteStateChangedDispatcher on ExecuteWire, HandshakingStateChangeDispatcher on IActivatable, and NodeTexturesChangedEvenDispatcher on the static NodeEvents all go through AddListener and RemoveListener. Those names have been replaced by per-source ones, so these initializers no longer resolve. The same rename is happening across the codebase, for example BlackboardRegistry's registry handlers and SignalWire's completed handlers.

The fix is to point each lambda at the matching new method. ExecuteWire uses AddFlowListener/RemoveFlowListener for both its dispatchers. IActivatable uses AddCompletedHandler/RemoveCompletedHandler. NodeEvents uses AddNodeHandler/RemoveNodeHandler. I keep the registries, the IdentityComparer keying and the public Subscribe methods as they are, so no caller has to change. I won't add compatibility shims on the sources. The registries are the only place the raw methods get called, and forwarding wrappers would just keep the ambiguous old names around.

The part to get right is pairing. Each add must be matched with the remove of the same family, or handlers leak and fire after unsubscribe. I also need to check that AddFlowListener has overloads taking both a PlayState handler and an IBindable handler, because both ExecuteWire dispatchers rely on it. A test should subscribe, raise each event, confirm one batched delivery, then unsubscribe and confirm nothing more arrives.